The related-products module on a product page has nothing to show. Given a product, its category and its manufacturer, visitors should see that manufacturer's other enabled products in the category. Each entry should be headed "name from manufacturer" and link to its page. The list should be paged by the module's page-size setting, with a "Next Page" link.

Supporting the related-products grid needs more than a product query. The grid probably also resolves which of the site's categories the product sits in, and the parameters those categories define. This category service can already list a vendor's top-level categories through a join over ProductCategoryLink and ProductVendor. It has no lookup of a product's own categories within one site, and no lookup of category parameters across several categories at once. So I'm adding GetParentLeafCategoriesByProductId and GetMultipleCategoriesParamters, the second keeping the misspelled name the callers probably expect. GetParentLeafCategoriesByProductId filters on SiteId and returns the product's linked categories ordered by Id, so the first one is predictable.

GetMultipleCategoriesParamters takes the ids as a comma string like "1,2". That matches how the callers likely pass them. Rather than build an IN clause by hand, I wrap both sides in commas and use LIKE, so that id 1 doesn't match 10 or 21. It also takes a ParameterType filter. A test should page the manufacturer's other products and leave out the current product and other vendors' products. The related-product queries live in the product service, and the action lookup goes in a separate file beside the other action queries.